Screens across the project refer to GTButton's button states by different names: NORMAL and HIGHLIGHTED here, Default and Pressed or Normal and Pressed in others. The state names need to be the same everywhere, so that every screen's back, selection and action buttons compile against GTButton.ButtonState and show their default and active images correctly.

This screen builds its back button and its test selection buttons with GTButton.SetImage and refers to GTButton.ButtonState.NORMAL and GTButton.ButtonState.HIGHLIGHTED. Other screens use Default and Pressed, or a mix of Normal and Pressed, for the same two roles: the default image and the image while the button is active. I am settling on one naming, Normal and Active, for all callers, so these uppercase references have to move with it. That means NORMAL becomes Normal and HIGHLIGHTED becomes Active. The texture paths and the event wiring stay as they are. CreateTestButton keeps NormalColor at White * 0, so the selection marker stays invisible until the button is highlighted.

A per-file alias would only preserve the inconsistency, so every screen gets the same rename: the FartFinder screen, the AppRater prompt, DorkDetector and Mouthboard. Any leftover reference would fail to compile, so a full build is the main check. After that, a quick look at each back button's pressed image confirms that the active texture still appears.